The manager tests cover less than the real game does. The hat test assigns its own audio clip before clicking, so it cannot tell whether the hat's sound is set up in the scene. The passcode test opens the dialog once and stays in one MainScene session, so it never checks that passcodes still work after the player goes to the world selector and comes back. It also never checks that a used code in different letter case is refused and pays nothing. The tests should follow the player's real path and fail on these gaps.

The hat test builds its own `AudioClip` and assigns it to the hat's `AudioSource` before `EngineHost.MouseDown`. That hides whether the game supplies a clip. The MainScene builder now passes `Resources.Load<AudioClip>("Sfx/HatClicked")` into `HatClickedParticleEmiter`'s `_sfx` field. So I drop the manual assignment, and the `sound.isPlaying` assertion then depends on the wired clip. If the emitter does not play its clip on click, the test should fail, and that is the point.

The passcode test looks up the `PopupPasscodeController`, its `InputField`, the `statusText` under `Panel`, and the coin and gem reward popups once, at the top. Those are objects in the current MainScene. I want the test to load `WorldSelectorScene`, come back to `MainScene` and keep redeeming codes, because that is where scene-bound managers and kept managers can get out of step. The builder now keeps `InitializationManager` across scenes and adds a `PasscodeManager`, so a return trip is worth exercising. After a reload, the cached references would point at destroyed objects. Reusing them would make the test fail because of its own stale handles, not because of the game.

So I make the lookups late. `dialog` and `rewardPopups` start as null. An `open` action shows the dialog through `PasscodeController.Instance.ShowPasscodeDialog()`, fetches the popups again and asserts the dialog is visible. `enter` finds the status text and input field from the current `dialog` on each call. `closeRewards` already reads `rewardPopups` when it runs, so it picks up the new array as long as `open` has run first. I call `open` at the start of the try block, and again after the round trip plus `EngineHost.RunFrames(2)`, so the scene can start before I look for the controller. I could instead rebuild every reference by hand after the reload, but one `open` keeps both phases the same. Letting the closures read the captured variables is also simpler than passing the dialog around.

The barrel-roll code stays before the reload, because its camera checks run over frames in the first scene. The internet and reward checks run after it. That way the "No internet connection" path, the first redeem, and the "Code already used" reply all run against the reloaded scene and the player's saved passcode list.

I also want to pin down case handling. Right after "Code already used" for `COINSANDGEMS`, entering `coinsandgems` should answer "Invalid code", and `pm.GetCoins()` should still be 500. That way a lowercase copy of a redeemed code cannot pay out again. The existing checks for `NOSUCHCODE` and `FREEHAT` then run as before. The other test files move to real transitions in the same spirit, and I should run the whole suite together, since shared fixtures and kept managers carry over between tests.